The match test that sets the game speed, opens and closes the home popup, and returns to the title screen never cleans up the play scene it creates. If any assertion fails partway through, the scene and whatever it holds stay alive for later tests. That can include a changed time scale, an open popup, or a network port still in use. Later tests then fail for reasons unrelated to their own code. The scene should be torn down reliably when this test ends, whether it passes or fails.

Right now `SpeedHomeAndReturnToTitle` builds a `PlayScene(1)` and drives it through several steps. It sets speed 5, checks `Time.timeScale` and the speed button marks, then presses home and checks the confirmation popup. Next it closes the popup, calls `ReturnToTitle`, and checks that the active scene is "Main". Last, it binds a `TcpListener` on port 1447 to show the port is free. Nothing ever disposes the scene. When every assertion passes, `ReturnToTitle` probably releases most of its state. When an earlier assertion throws, though, the test exits with the scene still running. The time scale may be left at 5 or 0, and the port may still be held.

The fix is to put the whole body inside a `using` block on the `PlayScene`, so disposal runs on every exit path. No other file needs to change, so `PlayScene` probably already implements `IDisposable`, and other tests likely use it the same way. I prefer `using` to a manual try/finally or a dispose call at the end of the test. It is shorter, it matches the usual pattern, and a plain dispose call at the end would be skipped on exactly the failure paths that matter. The assertions and the order of steps stay the same.

One edge case needs a look. On the success path, `ReturnToTitle` has already moved to the "Main" scene before disposal runs. `PlayScene`'s `Dispose` should tolerate that without throwing, or it would turn a passing test into a failure. The listener check stays inside the block, so it still tests what `ReturnToTitle` alone frees, not what disposal frees. It is worth confirming that tests which run after a deliberately failed run of this one start with a normal time scale and port 1447 free.